Refunds through the online pay integration misbehave. The "return" request's list of MAC/signature fields starts with a misspelled first field name. Also, an order whose gateway status code is "R" is reported as a successful payment, when it should be treated as still pending. Both need fixing so refunds sign correctly and status stays honest.

The field list that ls_mac holds for the "return" operation begins with "ystemCode" instead of "systemCode". The other operations probably list systemCode correctly, so the refund request most likely signs or looks up a field name that does not exist and loses systemCode from the MAC. The fix is only to correct that one token. The rest of the list stays as it is, and so do ls_httpmethod POST and the "/epay/order/refund" URL.

In the status switch on ls_code, "R" currently falls through with "P", so the caller gets "OK", Status "00" and order_status SUCCESS. "R" does not mean the order is paid, so I am moving it to the group with "O" and "I" that falls into default and sets ls_code to "WAIT". I am not giving "R" its own case, because the existing pending path already fits. Tests should check that the refund MAC string begins with systemCode, that "R" maps to WAIT and not SUCCESS, and that "P" still maps to OK.